Two problems with event-type templates. One default template, probably the one named "Udział w działaniach aktywizujących - powrót Uczestnika po utracie zatrudnienia", is never in the generated template set. Also, when the templates class is built from a DostepBd, copying templates into a contract (PrzepiszWzorceDoZlecenia) does not write contract event types through that access. Both should work, so new contracts get the full, correctly stored set.

The class has two constructors. The first points all four data classes at the given access: the two template tables and Kontraktor.Data.RodzajeZdarzenia and RodzajeZdarzeniaSzczegoly. The DostepBd constructor points only the template tables at it, and the comment even says so. As a result, PrzepiszWzorceDoZlecenia, called on an instance built that way, writes contract event types through whatever access those classes held before, not the caller's. I add the same two SetBaza calls to the DostepBd constructor and rewrite the comment. I do not drop the calls from the first constructor, because its callers rely on them.

The second bug is in the default template builder. The block just before "#7" creates rzwRow with NewRodzajeZdarzeniaWzorceRow and sets its Wczytaj* flags, but it never calls AddRodzajeZdarzeniaWzorceRow. Then "#7" reassigns rzwRow, so the row is silently lost. I add it to the table like the others. Any detail rows meant for it probably still need a look, to make sure they refer to a row that is actually in the table. The test should assert that the template with that name is present in ds.RodzajeZdarzeniaWzorce before copying into the contract.